The doc comments on the variable-ID name classes in GPlateCVR_VM (PropertyIds, GPlateCVR_Groups, PropertiesInConnectionDialog, UIHook) tell a reader which partial-class file holds each zone's properties and its offset. They still use the old numbered file names, like GPlateCVR_VM.6.cs, GPlateCVR_VM.16.cs and GPlateCVR_VM_3_Zone_8.cs. The partial files now have descriptive names, so those references lead nowhere. The comments should name the files as they exist now, so someone checking an ID's offset or its end-connection-type list can find the right source file.

Each summary here says the same kind of thing. Zone 8 names under PropertyIds are OrderIndex + 135, anchored at 171 at OrderIndex 36. Zone 9 names under GPlateCVR_Groups are OrderIndex + 213, with the end connection type list at 248. Zone 12 names under PropertiesInConnectionDialog and UIHook are OrderIndex + 420, with the list at 455. Each summary cites a partial file as its evidence. Those citations use numbered or irregular names such as GPlateCVR_VM.8.cs, GPlateCVR_VM.9.cs, GPlateCVR_VM.15.cs, GPlateCVR_VM.17.cs and GPlateCVR_VM_Zone12.cs. The partial files have since been renamed by what they contain, so a reader can no longer follow the comments to their sources.

The fix is to keep every number and sentence as it is and swap only the file names. Zone 8's listing becomes GPlateCVR_VM.Zone8Connector.cs and its offset anchor becomes GPlateCVR_VM.Zone8EndAssemblyAndClaw.cs. Zone 9 becomes Zone9Setup.cs and Zone9Connector.cs. Zone 12 becomes Zone12EndAssemblyAndClaw.cs, Zone12Setup.cs, Zone12Connector.cs and, for UIHook, Zone12Splice.cs. The zone 9 summary already names GPlateCVR_VM.Zone9.cs, and I'm leaving that reference alone. I could rephrase the comments to drop file names altogether, but the file is the quickest way to check an offset by hand, so keeping precise references is more useful.

The main risk is mapping the wrong old name to the wrong new file. Before I edit, I still need to confirm in each renamed file that the cited value really lives there. For zone 8 that means 171 at OrderIndex 36. For zone 9 it means 213 at OrderIndex 0 and 248. For zone 12 it means 420 at OrderIndex 0 and 455. None of this touches any ID value or behaviour, since only comments change. The same rename sweep applies elsewhere: an EN1993 equation comment that pointed to DesignCodeEN.5 now points to DesignCodeEN.SplicesAndJoints.cs, so other references like it are probably worth searching for.

No behavioural test applies. At most, a check could grep the repository for remaining references to numbered partial-file names and confirm that every file name cited in these comments exists in the project.